UpgradesManager announces the fast-charger and cheaper-weapon upgrades by posting bare message IDs (39 and 40). Nobody reading the code can tell what those numbers mean or who listens for them. The posts should refer to named events, so the intent is readable and mismatched IDs are harder to introduce.

When the player unlocks "Fast charger" or the cheaper-weapon upgrade outside the menu, UpgradesManager calls MessageKit.post with the literal integers 39 and 40. The same magic-number pattern runs through the codebase. Other files already replace 15 with Events.CenterText and 8 with PlayerMessages.TransmissionGeneratorDestroyed. For consistency I want these two posts to use names too: Events.FastCharger for 39, and the int value of EventID.cheaperWeaponUnlocked for 40. Both names need to resolve to exactly the numbers they replace. If they don't, any observer still registered on 39 or 40 silently stops receiving the messages. I still need to check those definitions and find the listeners.

The inMenu guard stays as it is, so nothing gets posted while the player is in the menu. A test should unlock each upgrade outside the menu and assert that an observer registered through the named ID is invoked. A second test should do the same in the menu and assert that the observer is not invoked.